Payment gateway classes hard-code the processor status words "Failed" and "Approved" as string literals, scattered across many gateways. A typo in any of them would silently produce a status the host never recognises. Every gateway should draw these values from one shared definition.

In this gateway, the method that builds the XML order block (it starts blockString with the Order element) sets processorStatus to the literal "Failed" before contacting the processor. The other gateways do the same with their own locals, named status, sent_status or mappedStatus, and sometimes also assign "Approved". Nothing ties these strings together, so one gateway could drift to a different spelling or casing without any compile error. I am pointing every gateway at a shared Status class in the Common.Constants namespace. That means adding the using directive and replacing the literal with Status.Failed.

The values must stay byte-for-byte the same, because whatever consumes the returned status probably compares against those exact words. So Status.Failed and Status.Approved need to equal "Failed" and "Approved". I will leave the local variables as plain strings rather than switching to an enum, so that serialisation and callers stay unchanged. If this file assigns "Approved" anywhere else, that spot still needs a look. A test should check that the constants hold exactly these strings and that a failed gateway call still reports "Failed".